The name ObjectBase is ambiguous in the business-object proxies. It can mean the proxy base class or the data-contract base class, so overrides like LoadDataFromBase bind to the wrong one or fail to compile. Every proxy file should resolve both types unambiguously so the project builds reliably.

Right now the proxy classes such as FidShapeEllipse declare LoadDataFromBase(ObjectBase data) and rely on whatever ObjectBase the file's usings resolve to. Two types share that simple name: the proxy-side base in Proxy.Architecture.BaseClasses and the contract-side one in Contracts.Data.Architecture.BaseClasses. The override's parameter has to be the contract type, because the body casts data to Bdata.FidShapeEllipse. The base-class references, though, mean the proxy type. One plain name cannot serve both, so resolution is fragile.

I will alias ObjectBase and NonServerObjectBase to the proxy namespace in each file. Then I will write the LoadDataFromBase parameter fully qualified with global:: to the contract ObjectBase. An alternative is to rename one of the types, but that would touch far more code. The same edit is needed across the other proxy files. One file already aliases ObjectBase to the contract type, so it only gains the NonServerObjectBase alias, and I need to check that file's override separately. The real check is a clean build with the override still binding correctly.